When a bubble is built while a bullet's end point (a trigger tagged "Zidanzhongdian") sits over it, the size reported through setscale's ScaleOver event does not match the bubble's final scale. That trigger should not cut growth short, and the reported radius should be the size the bubble actually reaches.

A bubble's growth ends either when it runs its course or when something stops it, and the ScaleOver message carries the radius it ended at. Other code probably consumes that radius. The bug is probably in setscale's trigger handling. It seems to treat any trigger contact as the end of growth, or to report from that point, so a bullet's end-point marker over the build spot sends out a radius from partway through growth. I still need to read the trigger handler and the end-of-growth path to confirm which. The fix I want is narrow. Only the colliders that are meant to stop growth should stop it, and the message should go out once, when growth actually ends.

The test should pin this down in a realistic way. In level 1 I create an end object tagged "Zidanzhongdian" at (-1.5, 1), with a trigger CircleCollider2D and a kinematic Rigidbody2D so trigger callbacks fire. I fire from S(0, 2.3), run 0.1s, then tap at the end object to build, so the bubble grows while the shot is still flying. After 2 seconds the last reported radious must equal the bubble's localScale.x. A plain float comparison is fine if setscale reports the scale value directly. Because ScaleOver is a static event, the handler must be removed before asserting so it does not leak into other tests.